When a fieldset is removed from the middle of the device information page, the fieldsets below it keep their old positions and leave a gap. A fieldset added afterwards can then overlap them. The remaining fieldsets should close up, and new ones should go right below the last.

Today the removal method takes the fieldset's height into extraSpace, calls Remove on it, drops it from functionList, and pulls yPos back by extraSpace plus UIParameters.FIELDGAP. That makes the next fieldset start higher, but the boxes that were below the removed one never move. Removing "b" from a, b, c leaves a hole where b was. Because yPos has already shrunk, a new "d" is placed up in that hole, level with where c used to be, and sits on top of c.

The fix is to record the fieldset's index before removing it. After the removal, every entry from that index onward was below it, so I shift each one's BoxUI.Top up by the same amount given back to yPos. That keeps the layout consistent with yPos, and I don't need to recompute every position from scratch. Fieldsets whose BoxUI is still null haven't been drawn yet, so I skip them. A test should add a, b and c, build the UI, remove b, add d, refresh, and then check that the names are a, c, d and that each box's Top equals the previous box's Bottom plus FIELDGAP.